On the event details Sessions tab, choosing a time from the time picker often leaves the session list empty. The picker offers the start times of individual sessions, but a schedule slot only stays listed when the slot itself starts at the picked time. A session that starts later inside a slot therefore gets no match. Also, when no slot on the day holds more than one session, an earlier time choice keeps filtering the list. Picking a listed time should show the slot containing that session, and days without multi-session slots should not be filtered by a stale time.

Right now the time filter on SessionsOnSelectedDate checks only x.ScheduleStartTime == SelectedSessionTime.Time. The same check appears in the date/time handler and in the session-type handler. The existing comment already says that the picker entries are built from session start times. So a slot whose own start differs from its sessions' start times can never match the picker values taken from its own sessions. The list goes empty even though a session at that exact time exists. The fix I want keeps the slot-start comparison, in case that value also appears in the picker, and adds an alternative: any entry in x.SessionsStore whose StartDate.TimeOfDay equals the picked time. The check stays inside the same IsDefault short-circuit, so "Select Time" still means no time filter. I'll apply it identically in both Where clauses so the type filter and the time filter agree. I'll also rewrite the comment to describe the new rule.

There is a second problem in the path that rebuilds the list for a date. When HasMoreSessions is false, the time picker is presumably not relevant. But SelectedSessionTime keeps whatever was picked before, and the type filter then applies that stale time. In that case I'll reset it to a default EventScheduleTime with IsDefault set, so the list is filtered by type alone. I'm assuming SessionsStore is non-null for every schedule. That needs a check, because Sessions is null-guarded elsewhere.

A test should open an event where no slot holds two sessions and assert that HasMoreSessions is false. It should then pick a type and check that only the matching slot remains. Next it switches dates, checks the picker's time entries, and picks a time at which a session starts but its slot does not. That slot should be the one kept.